The TaxRate model hard-codes the length 80 for the @Line parameter in both its update and insert paths. This number is kept separately from the class's declared column size, so the two can drift apart when the column changes. The parameter size should follow the model's single declared size for Line, as the other Common models should for their string columns.

In the TaxRate save logic, the UPDATE path appends "[Line]=@Line" when Line has changed. The INSERT path writes only [Line]. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 80. The class probably already defines a LINE_SIZE constant for validation or length checks, but I still need to confirm it exists and that its value is 80. If the column is resized, someone has to find and edit every literal, and a missed one means the parameter length no longer matches the column.

I'll pass LINE_SIZE in both places instead of 80. That makes the constant the one source of truth, and it matches the same cleanup in the Warranty, Division, Pr_Code, ProductType, Area and Unused models. If LINE_SIZE is 80, the SQL sent is unchanged. A test should save both a new and an existing TaxRate with a Line at the full declared length and check that it round-trips unchanged.